The camera image tab and the form that hosts it each hard-code the highest image number (100), and the splice result tab hard-codes its own limit the same way. If one copy changes and the other does not, the tab can accept a number it has no panel for. The code is also hard to read: short names like pi, temp, cnt, paras and num, a resize handler still named after a memory image page, and a few leftover unused locals. I want one shared limit for both sides and clearer names, with behaviour unchanged.

Today the tab sizes everything from a private constant MEMORY_IMAGE_COUNT set to the literal 100. The constructor builds that many PicturePanel objects through SetPicturePanel, and the summary says the selection flags in SetImageNo use the same size. Separately, the form that creates the tab calls SetModeNumberRange(1, 100), which probably sets _MaxEndNumber, the upper bound the input parser checks against. So the number a user may type and the number of panels that exist are only equal by coincidence. If someone raises the range in the form alone, a valid input could index past pnlSub or imageNo.

The fix I want is a single source: a shared FsmConst.MAX_IMAGE_COUNT that this tab uses for its pool size and the form passes to SetModeNumberRange. The form also hard-codes 2000 for the splice result page's SetIndexRange, so a matching FsmConst.MAX_MEMORY_COUNT keeps that side consistent. I prefer a shared constant to having the tab expose its own private value or to having SetModeNumberRange clamp to the pool size. A constant changes nothing at runtime, and clamping would hide a mismatch rather than prevent it. One thing to keep in mind is that MEMORY_IMAGE_COUNT is also the scale for progress reports (MEMORY_IMAGE_COUNT * i / imageNo.Length). If the shared value ever moves away from 100, the progress range moves with it, so whatever consumes progressUpdate still needs a look before anyone changes the number.

Most of the rest is renaming so the code says what it holds. In InvokePnlSubSet, pi becomes panelIndex, temp becomes infoParts, day becomes timeStamp, and cnt becomes errorCodes. The parsing itself stays the same: split on '|', take the part after '=', split the optional second part on ','. In the input parser, paras becomes parts and num becomes range, with every comparison left exactly as it is. In the download loop, the delegate set becomes showImage. IniPicturePanel and SetPicturePanel take a count, not an index, so their parameter is renamed to count. The resize handler TabPageMemoryImage_Resize is renamed TabPageCameraImage_Resize to match the class, along with its doc comment and the constructor wiring. In the owning form, the same spirit gives frm, t and i better names. TransferStatus gets shorter getter and setter bodies with the same Interlocked calls and the same 1/0 meaning.

There are two dead pieces to drop. The local size in pnlMain_Resize is never read, since the handler works from pnlPicture's size and the tab's own height, not pnlMain's size. In the download loop, info is set to null at the top of each pass. If some path left info unassigned before the delegate is built, the compiler's definite-assignment check on the captured variable would complain. So if it still compiles, the reset was redundant.

The captured-variable behaviour of showImage has to stay exactly as it is. The delegate is created once and reads the current i, info, bmX and bmY each time Invoke runs. Renaming the delegate is fine, but moving the declarations of i, info, bmX or bmY into the loop body would give each pass its own copies and quietly break this. Invoke is synchronous, so the timing is unchanged.

Tests should pin down that nothing observable moves. The tab's pool size and the form's range should both equal the shared value. Range input such as "1-3,5" should still parse, while "", "-5", "1--2" and numbers above the maximum should still give ERROR_INPUT. An info string with and without the "|key=codes" part should give the same date text and error list. With five images, the progress report at i = 2 should still be 40. The tab should still lay out on resize through the renamed handler.